When a visitor comes in without an access authorization, or with one that has no area, the visitor listing shows no area for them, even though we already know the area from their visits. The listing should fall back to the area of the visitor's most recent visit. Area-based screens and limits depend on this value.

Today the repository projection sets areaId straight from d.autorizacao_acesso.area_id. When that value is null, areaId is null, even if the visitor's visit records in VisitanteDestino carry a destino_area_id. That probably happens for walk-in guests of a common area and for authorizations without an area. Anything downstream that filters or counts by area then misses these visitors.

I'll coalesce inside the same LINQ projection with a correlated subquery. It matches VisitanteDestino rows on d.visitante_id_local, orders them by id_local descending, and takes the first destino_area_id. Because it is part of the projection, Entity Framework can translate it into the same query, and I avoid loading rows in memory. If the visitor has no visits, FirstOrDefault yields null, so nothing changes for them. The latest visit might have no area, and then the result is null as well. A test should seed a visitor whose only visit is to a common area and no authorization area, then check that areaId equals that visit's area. A second case should check that an authorization area still wins over the visit area.